This connection class has accumulated naming that fights the project's C# conventions and makes the code hard to read. There is a public list field with a double-underscore name, locals written like private fields, meaningless names, a local that is never used, and redundant casts and parentheses. One method also reads the shared field instead of the list it is given. Clean this up so the names are idiomatic and describe what they hold. Keep runtime behaviour the same, including the URLs that are built and the log messages that are written.

The class holds the call lookup results in a public field named `__foundlist`. The incoming-call and connected-call handling uses it in several places: it is assigned from `res.FoundList`, checked for null and count, indexed to build `phonecallUrl`, and passed to `GetOpenDataUrl`. Around it are locals that look like private fields. `_host` in the constructor and `_vaultCredential` in both credential-loading methods are examples. Other locals have names that say nothing, such as `fetchstrild`, `der`, `foundList1` and `globalvar_showPopup`. None of this is a bug, but the underscores wrongly signal class state, and the odd names make it hard to follow what each value holds.

One spot is more than cosmetic. Inside `GetOpenDataUrl`, the body reads `__foundlist` directly. The method receives the list as an argument, probably named `foundList`, and all current callers pass the field anyway, so the result is the same today. Still, a method that ignores its parameter is a trap for the next caller. I'll make the body use the parameter throughout: the null and count check, the hit count line, and the loop. I'll rename the loop variable to `found`. Because the callers pass the same list, the account and contact URLs and the log lines it builds stay identical.

For the field, I'll rename `__foundlist` to `FoundList`, PascalCase, since it is public. The alternative is to make it private with an underscore name, which would be tidier. But the field is public, and I don't want to change the class's surface in a naming pass. Other code may read it, so I need to check for outside references before the rename. Any I find have to be updated in the same pass. When taking the first hit I'll use `var firstFound = FoundList[0]`. The explicit `(FoundDaten)` cast is redundant because the list is already `List<FoundDaten>`. I'll also drop `this.` on the assignment.

The smaller pieces are mechanical. `_host` becomes `host`, and `_vaultCredential` becomes `credential` in both places. `fetchstrild` becomes `fetchstr`, and `globalvar_showPopup` becomes `initializedAfter`, which says what the timespan measures. The two-step `Uri webApp; webApp = new Uri(...)` collapses to one `var` line. In `IncallForm_OpenPhonecallEvent`, `phonecallDaten` is assigned and never read, so it goes. In the popup-content code, `splitter1` exists only to feed `Split`, so I'll inline `"//".ToCharArray()` there. Note that this still splits on each `/` character rather than on the two-character sequence. I'm keeping that exactly as it is, so the `adresses.Length == 2` check behaves as before. The wrapping parentheses around `res.CalledNumber` and `res.CallerNumber` serve no purpose.

Edge cases to watch: the null-or-empty checks on the list must keep their exact shape after the rename, both in the incall branch and in the connected branch. The constructor's `WebAppUrl` decision must still compare lowercased host and org name and check the `.dynamics.com` suffix the same way. Log strings, including existing typos like `initArgsConpleted`, stay untouched, because someone may be grepping logs for them.

For tests, the useful thing to pin down is `GetOpenDataUrl`. Call it with a list that differs from the field's current content, and assert that the returned URL comes from the argument. Check that a later contact hit wins over an earlier account hit, and that an empty or null list yields an empty string. Beyond that, a quick check that the phonecall URL built from the first hit is unchanged, and that the constructor derives the same `WebAppUrl` for a hosted and an on-premise style server URL, would confirm the refactor is behaviour-neutral.